When a player spends all their cash down to exactly 0, opening the main menu again gives them 500 again, so the balance can be refilled for free over and over. Only a brand-new player with no saved balance should get the starting 500; a real 0 should stay 0.

In the menu's startup code, next to resetting isExit, GameManagerScript.UpgradeGunClick and hiding HPrevButton, the starting cash is granted by checking whether PlayerPrefs.GetInt("Cash") equals 0. GetInt returns 0 both for a missing key and for a stored 0, so "never played" and "spent everything" look the same. Every return to the menu with an empty wallet resets it to 500. The fix is to ask PlayerPrefs.HasKey("Cash") instead. That separates the two cases directly, and I avoid other ideas such as storing a sentinel like -1 or adding a separate "first run" flag, which would mean more keys to keep in sync.

For edge cases, a fresh install still gets 500 and the label then shows it. A saved 0 now stays 0 and displays as "0". Players who already gained money through the old check keep their current balance. I should still look at whether other code deletes the "Cash" key or calls DeleteAll, because that would bring the grant back. A test should cover three cases: no key gives 500, a stored 0 stays 0, and a stored positive value stays unchanged.